MissionTests and MenuTests each carry identical private copies of the helper for a row of 90x90 buttons and the click-and-step-one-frame helper. They should live once on the shared SceneTest base, so fixes apply everywhere and the copies cannot drift apart.

The two copies are the same: B(i) gives a 90x90 rect at i*100 along the top, and Tap(i) clicks its centre at (i*100+45, 45) and then calls Host.Step(). I am moving both into SceneTest as protected static methods and deleting the private copies. Making them static keeps their call sites unchanged.

ScreenTests also derives from SceneTest. It has its own static Tap(int), which clicks at 60+140*i, 140 for its 1280x800 row of 140-spaced buttons. Once the base has a Tap with the same signature, ScreenTests' version hides it, and the compiler will warn. That layout really is different, so folding it into the base would be wrong. I mark its method with `new` to show the hiding is intended. Its R(i) has a different name, so there is no clash. Other SceneTest subclasses may define B or Tap too, and those still need a look. The existing menu, mission and screen tests should pass unchanged and confirm that each suite still clicks the buttons it expects.